In a tagging shape's key entry, a hot key of Ctrl with NumPad + does not survive being shown as text and read back. The name of that key contains the "+" separator itself. The entry should return exactly the hot key it displayed, so the shortcut the user assigned is kept.

HotKeyToStringConverter turns a HotKey into text for the key entry with Convert, and ConvertBack parses that text back into a HotKey. The text joins modifiers and key with a "+" separator. The display name for Key.NumPadPlus, as configured through AvaloniaHotKeyConfig, probably contains a "+" as well. If ConvertBack splits naively on the separator, the text for Ctrl with NumPad + breaks into the wrong pieces, and the key is lost or misread. I could rename the key's display text, but users see that name, so I would rather make the parsing robust. One way is to strip the known modifier names from the front and treat whatever remains as the key, even if it contains the separator. I still need to check how the converter builds and splits the text today.

Edge cases to think through include NumPad + with no modifier, several modifiers together, and ordinary keys, which must keep working. The test should call HotKey.Init with AvaloniaHotKeyConfig, convert a Ctrl plus NumPadPlus hot key to a string, convert it back, and assert that the result equals the original.